The SignalsPlot control can only be built by passing in its full set of services. Because of this, the Visual Studio designer cannot instantiate it, and code that creates plots generically through a type constraint requiring new() cannot use it. The control should be creatable without arguments for these cases.

Right now SignalsPlot has one constructor. It takes IAddSignalManager, a file system abstraction, the subscription manager, the UI service, device connectivity, the memory interrupt manager, the plot serialization manager, memory utils and the logger manager, and it stores these in fields such as _signalManager. The designer needs a public parameterless constructor, and so does any generic factory constrained with new(). Both fail against this type today. The simplest fix is to add an empty public constructor next to the existing one.

I'm leaving the injecting constructor unchanged. The risk is that an instance built the parameterless way has every injected field set to null. Any member that touches _signalManager or the other services would then throw, so I still need to check which code paths run at design time or straight after generic creation. If the generic creators need working services, they probably set them some other way afterward, and I should confirm that. A test should pin down that the type satisfies a new() constraint and constructs without throwing.